When a baseline alert settings file exists but fails to load or deserialize, the code falls back to other settings and then writes them over that file. A user's corrupted or unreadable settings are silently destroyed. An existing file that failed to load should be left untouched so it can be inspected or recovered.

The method builds an AlertSettingsStore for a baseline. It tries to load it from the path returned by GetBaselineFilePath. If an exception occurs, it logs the error and carries on with result still null. Later code fills in a result from some fallback, and then result.Save(filepath) always runs. That unconditional save is the cause: a file that exists but fails to load gets overwritten by the fallback. One option is to skip the save whenever the load throws. But if the exception happened because no file exists at all, we still want to create one. So I track a local flag, set it in the catch block, and save only when the load did not fail or when the file is absent (checked with IOFile.Exists).

The successful-load path keeps saving exactly as before. The returned object is unchanged in every case; only the disk write is skipped. Tests should cover three cases. With a malformed file present, its bytes stay identical after the call. With no file, one is written. With a valid file, it is saved as before.